The property-grid file-name editor in VisualDeskLibrary keeps its own copy of the open-file dialog logic, even though CoreUtilities already has an image file-name editor that does nearly the same thing with a fixed image filter. The two copies can drift apart. I want one shared dialog behaviour. Each property should still get the filter from its FileDialogFilterAttribute, or "All files" when it has none. The dialog should still start at the current file, and Cancel should still keep the old value.

Today UIFilenameEditor derives from UITypeEditor. It returns Modal from GetEditStyle, and its EditValue opens an OpenFileDialog. That method reads FileDialogFilterAttribute from context.PropertyDescriptor and falls back to "All files (*.*)|*.*". It sets InitialDirectory and FileName when the current string points to an existing file, and returns the chosen name on OK or the original value otherwise. CoreUtilities.propertyFileNameEditorImage's EditValue does the same work. It checks File.Exists on the value, sets dialog.FileName, and returns value on cancel. The only real difference is its hard-coded image filter. That filter is the one thing stopping the two editors from being a single implementation.

I could have the base class take the filter as a constructor argument. That doesn't work here, because the filter depends on the property being edited, which is only known through the ITypeDescriptorContext at edit time. So I'll turn the filter string in the base's EditValue into a protected virtual hook that receives the context and returns the current image filter by default. UIFilenameEditor then derives from propertyFileNameEditorImage and overrides only that hook. It keeps the null checks on context and PropertyDescriptor, and the System.Drawing.Design and System.Windows.Forms usings are no longer needed.

One small change in behaviour: the base sets FileName to the full path and doesn't set InitialDirectory. That should still open in the file's folder. I still need to check that the base's GetEditStyle returns Modal, since the override goes away. Tests should cover three cases. A property with the attribute gets its filter. A property without it, or a null context, gets "All files". The image editor's filter stays the same.